Several screens don't land where they should. The back button on this submit-result page does not return to the structure view, and "re-apply" opens the Taobao anchor step one without the identity id. Navigation hints and view-model parameters need to use the names their receivers actually read.

Right now the back button on the submit-result page builds a NavigationPresentationHint with an anonymous object keyed FragmentName. Other controllers key theirs as ViewModel, NavigationController, target or Target. The presenter probably reads only one key, so these inconsistent names mean the hint goes nowhere. I'm standardizing on NavigationView everywhere.

The re-apply path has a similar problem. It passes Id to TaobaoAnchorStepOneViewModel. MvvmCross maps anonymous-object properties to the target's Init or Prepare parameters by name, and that view model probably expects identity, so the id arrives empty. I'm renaming it rather than changing the receiver, because the same renames apply across the other controllers: url, withShare, mediaUri and so on.

I still need to confirm that each receiving view model's parameter names match exactly. A test should check that re-apply delivers the ApplyIdentityId value as identity, and that the back button's hint carries NavigationView set to "StructureView".